The remoting proxies for the command-mode properties (Move, Rotate, Scale, Uscale, Squash, Select) always hand back a wrapper object, even when the underlying native property is null. Callers testing the result for null get a non-null proxy around nothing, and the failure only surfaces later, when they touch a member of that empty proxy. These properties should return null when the native value is null, and keep returning a wrapper when it isn't. The same null-in, null-out behaviour is wanted across the other remoting proxies that wrap interface-typed properties, so null checks are reliable everywhere.

Right now each of the six ICommandMode getters on this proxy is an expression-bodied accessor. It reads the native property from `this.Impl` and passes the result straight into a new `RCommandMode` along with `this.__Sync`. Nothing looks at the native value first. A null from `Impl.Move` or its siblings therefore ends up inside a live `RCommandMode` instance, and the caller sees a non-null `ICommandMode`. The failure then shows up wherever that wrapper forwards to its empty implementation, which is far from the property read that caused it.

The fix is a null guard in the getter. I read the native property once into a local `v_`. If `v_` is null I return null; otherwise I construct the `RCommandMode` exactly as before. Reading into a local matters. Calling `Impl.Move` once for the check and again for the construction would cross the remoting boundary twice, and the two reads could disagree. The expression-bodied form can't hold a local, so these accessors become block bodies. I'm keeping the whole body on one line so the file keeps its compact, uniform shape.

I thought about pushing the check into the `RCommandMode` constructor or into a shared helper. A constructor can't return null, so that only moves the problem. A helper would add an API surface that every proxy file would need to reference. The inline pattern is self-contained and repeats the same way across the many proxy files that need the same fix. Those include the getters for `Out`, `Node`, `Next`, `P`, `Tag`, `Cid`, `Q`, `Frc`, `Goal` and the rest. Some of those cast the native value first, for example `(Autodesk.Max.ICapVert)this.Impl.Smaller`. In those the cast goes into the local, and the null check happens after it. A null reference survives a reference cast, so that is fine.

The setters stay as they are. They still hard-cast `value` to `RCommandMode` and read `.Implementation`, so passing null or a foreign `ICommandMode` still throws. I'm not addressing that here. Several neighbouring files carry comments saying a null native value still yields a wrapper, or that every read wraps unconditionally. Those statements become false once the getters change and probably need revising or removing. I'll check those comments as I go.

Edge cases are limited. A non-null native value must still produce a fresh wrapper on each read, sharing this proxy's `__Sync`, so reference identity between two reads is unchanged. Only the null case behaves differently. Any caller that relied on getting a non-null proxy around null was already going to fail when it used it. Still, I should probably search for code that dereferences these properties without a check, because it now throws at the call site instead of inside the wrapper.

A test should stub `Impl` so each of the six properties returns null and assert that the getter returns null. It should then stub a real `ICommandMode` and assert the getter returns an `RCommandMode` whose `Implementation` is that object and whose synchronizer is the proxy's. If feasible, it should also confirm that the native property is read exactly once per get.